The coroutine helper classes inside mapGenerator that drive the tutorial have meaningless names. The generator and enumerator pairs behind the tutorial "next step" arrows are called gu/gv and gw/gx, and the back-references to the owning mapGenerator are called ayg and azv. Anyone reading a stack trace or stepping through the tutorial flow cannot tell what these types are for. I want these classes and their owner fields to have descriptive names that say which tutorial routine each one serves. Behaviour must stay exactly the same.

Inside mapGenerator there are two nested generator classes built on Boo.Lang.GenericGenerator, and each has an inner GenericGeneratorEnumerator. The gu/gv pair yields WaitForSeconds, and its enumerator holds an arrows GameObject along with a self reference. That is the routine that steps the tutorial forward. The gw/gx pair yields object. Its enumerator's MoveNext lazily calls showTutorialStep() on the owner, forwards each item through Yield(2, steps.Current), and falls through to YieldDefault(1). The owner reference is stored as ayg in gw and as azv in gx. The first pair already uses self consistently.

I'm choosing the names from what each pair does. The WaitForSeconds pair becomes tutoNextStepGenerator and tutoNextStepEnumerator, and the showTutorialStep wrapper becomes showTutorialStepGenerator and showTutorialStepEnumerator. For the owner fields I'd like to use self, to match the first pair. But the constructor parameter is already called self_, and the enumerator also holds a separate steps field, so I'll name both fields self_ and assign them with this.self_ = self_. That is unambiguous, and it keeps the constructor signatures as they are.

The renames have to cover every reference in the file. That means all four constructors, both GetEnumerator bodies that construct the inner enumerator, and the showTutorialStep() call in MoveNext. The gw and gx classes are declared partial, so other partial parts of them may exist. I still need to check whether any other part, or any caller in mapGenerator, constructs gu or gw directly or touches ayg or azv. Wherever those generators get handed to StartCoroutine, that code has to use the new names too. The enumerator fields such as ayh and azu keep their current names for now. I'm only renaming the classes and the owner references.

These are internal, Serializable types, but coroutine enumerators are not persisted in scenes, so the type names should not affect saved data. I'll keep the state indices passed to Yield and YieldDefault exactly as they are. For testing, the project should compile with no leftover references to the old names. Running the tutorial should then still show the arrows, wait between steps and advance through showTutorialStep the same way it did before.